The button Enter/Leave handlers for the range, integration-time and advanced setup buttons cast `this` to `IEditMenu` every time they call `changeMenu`. The cast adds noise and suggests the conversion might fail. Remove it so the handlers read plainly. Menu-state switching on focus changes must behave exactly as it does now. Similar redundant casts in related files are being cleaned up at the same time.

Each of the six handlers (`rangeSetupButton_Enter`/`_Leave`, `integTimeSetupButton_Enter`/`_Leave`, `advancedSetupButton_Enter`/`_Leave`) calls `changeMenu` with either `MenuEditButtonSelectState` or `MenuEditInitState` and passes `(IEditMenu)this`. If this class implements `IEditMenu`, probably through its declaration, the explicit cast is redundant. The implicit reference conversion gives the same argument and lets the compiler check the conversion instead of deferring it to runtime. I want to confirm the class really implements `IEditMenu` and that no `changeMenu` overload would be picked differently once the argument's static type is the class itself instead of the interface. Without those two checks, dropping the cast could fail to compile or bind to another method.

The state arguments stay as they are. Only the argument's form changes, so the result at runtime should be identical. Other spots are being handled alongside this one: a cast of `Monitor` when building the integration editor, and delegate-typed null casts in proxy constructors. Any tests that exercise focus moving across these buttons, checking that the menu enters button-select state on Enter and returns to init state on Leave, are the right thing to keep green. A clean build is the main check.